Several QUIC frame-handling paths misbehave. ACK frames of type 0x03 leave their three ECN counts unread, so later frames in the packet are parsed from the wrong position. In 1-RTT, an expired ACK timer never causes an ACK to be sent. STREAM frames with an explicit zero length get no data buffer. One list-unlinking routine reports failure even when it succeeds. All four should behave correctly.

The ACK parser reads the ranges into AckRanges and stops, even for frameType 0x03. That type also carries ECT0, ECT1 and ECN-CE counts, so I will read them as three variable-length values. I only need to consume them for now, not store them. In the 1-RTT ACK path the early return fires when AckAlarm < time, which is exactly when the timer has expired. That makes the "ACK timer expired" log and send fire only when the timer has not yet expired. The comparison has to be AckAlarm > time, so we return null only while the alarm is still in the future.

In the STREAM frame reader, the condition DataLength > 0 skips reading when the frame has a length field equal to zero, which leaves Data unset. Using >= 0 reads an empty array in that case. The -1 "no length" case still skips here, and I probably need to check where that case fills Data. Separately, the unlinking routine updates prev, next and first and then returns false, so its callers see a failure after a successful removal. It should return true. Tests should cover a 0x03 ACK followed by another frame, an expired alarm producing an ACK, a zero-length STREAM frame, and that return value.